The department settings form does not compile against the current project. It names its base form by a namespace path that no longer resolves, and it builds the staff-class model with a positional constructor the model no longer offers. Saving a department needs to work again.

Today StaffDepartmentSet inherits from JaldaLio.Common.HotKey.KeyShortcutForm. When checkParam passes, it creates a ModelStaffClass by passing four positional arguments: the department name, a money type (2 if rbtnScale is checked, else 1), txtMoneyLimit.EditValue, and the remark. The sibling forms that are being cleaned up along with this one, such as MemRegister, already inherit from a plain KeyShortcutForm. So the shortcut form is probably now reachable through the namespaces the file already imports. I'll refer to it by its short name instead of keeping a stale qualified path.

ModelStaffClass is probably now a plain model with settable properties. I'd rather set ClassName, MoneyType, MoneyLimit and Remark by name in an object initializer than bring back a four-argument constructor, because that also makes clear which value goes to which field. I still need to check that MoneyLimit accepts whatever type EditValue returns, since it may need a conversion. A test should confirm that a saved department keeps its name, the 1-or-2 money type, the limit and the remark.